The bot can run celebrations, but the client gives no way to use or watch that. Users need a culture page in the navigation. On it they should switch each celebration type on or off, set the battle point and gold reserves, start or stop the culture automation, and see what is running or planned for each town.

Right now the composition root registers the script manager, the login manager and the login view model, then adds pages for World, Browser and Attack and the others. Nothing registers a culture manager, so a culture view model that takes ICultureManager and IConfigurationManager cannot be resolved. The page also gets no navigation entry. The tests build CultureManager from a VillageUpgradeManager and the player, so the container needs both. I register the concrete VillageUpgradeManager and CultureManager as singletons. Their interfaces then forward to those same instances through GetRequiredService, not through a second AddSingleton with the interface type, which would create a separate object. CultureManager is also exposed as ManagerBase, probably so code that resolves every ManagerBase can start and stop it with the others. That needs a check.

VillageUpgradeManager does not get the ManagerBase forwarding for now. Whether that is right needs checking against how the manager collection is used. The page goes first in the AddPage calls with the DramaMasks icon and the Nav_Culture string, which must exist in the resources. A test should confirm that resolving ICultureManager, CultureManager and ManagerBase returns one instance, and that the view model resolves.